Sending a new message through the static TIMMsgSendNewMsg(string conv_id, …) helper leaks native memory on every call. The ANSI copy of the conversation id is never freed, either on the -1 early returns or on the normal send path. The UTF-8 copy of the message body is never freed either. The callback delegate handed to the SDK is a temporary with nothing keeping it alive, so it may be collected before the SDK invokes it. Sending should release everything it allocates and keep the callback valid until it fires, without changing return codes.

Right now the helper calls Marshal.StringToHGlobalAnsi(conv_id) before any checks. It then returns -1 when message_Elem_Array is null, or when the switch leaves msg empty for an unsupported element type, and in both cases ptrId just leaks. On the success path it also allocates msgPtr through Utf8StringMarshaler. It passes both pointers, plus a freshly constructed CallbackDelegate around TIMCommCallback.CallbackMsgSendNewMsg, straight into the native TIMMsgSendNewMsg and returns the result. So both buffers leak on every send. The delegate has no managed reference once the call returns, which means the GC can collect it and the asynchronous callback can land on a dead thunk.

My fix is to free ptrId on each of the two -1 paths. On the send path I capture the SDK's return value, free ptrId and msgPtr, and then return that value. This rests on the SDK copying both strings during the call, which is the same assumption the sibling send and get-list code makes when it frees right after the call. For the delegate I'll keep one instance in a static readonly field and pass that. It's simpler than allocating a GCHandle per call, because user_data stays default(IntPtr) here and there is no per-message state to tie to it. Zero user_data still means the image branch of CallbackMsgSendNewMsg can't resolve a target; that is unchanged. I could hoist the allocation below the checks instead, but keeping the order and freeing explicitly keeps the change small and the return codes identical.

The edge cases are the null element array and the unsupported types, which must still return -1 and must not call the SDK. A test should check that the -1 cases still come back as -1 and that the normal return value is passed through unchanged. It should also check that repeated sends don't grow native memory, and that a forced GC between the send and the SDK callback doesn't break the callback.